When a user sends a chat message and then switches to a different conversation before the server replies, the sent message is added to the conversation that is now open and pushed to the native chat view there. The "sent" event can also report the wrong recipient. Separately, the "chat received" sound plays even when a poll brings back no messages. A sent message should only show up in the chat it was sent to, and the received sound should only play when messages actually arrive.

Right now the send path reads `CurrentRecipientUserId.Value` once to build the `MessageCreateRequest`. When the response comes back, the success callback adds `response.Data` to `_messages` without any check, serializes it, Base64-encodes it and calls `MessageSentAndroid`. It then raises `MessageSentEvent` by reading `CurrentRecipientUserId.Value` a second time. Because the callback runs asynchronously, the user may have opened another chat in the meantime. In that case the message lands in the wrong list, native renders it in the wrong conversation, and the event names whatever recipient is current, not the one the message went to.

My fix is to capture the recipient id in a local before building the request and use that local everywhere: in the request, in the event, and in a check with `IsChatOpened(recipientUserId)` that guards adding to `_messages` and notifying native. I am not clearing or cancelling the request when the chat changes. The message really was sent, so the sent sound and the domain event should still fire no matter which chat is open. Only the local list and the native view depend on the active chat. Whatever reloads that conversation later should pick the message up, though I still need to confirm that.

In the receive path, `SendMessagesToNative(messages)` runs and then the received sound plays unconditionally. I'll guard only the sound with `!messages.IsNullOrEmpty()` and leave the native call unchanged.

Tests should cover three things. First, switching recipients while a send is in flight leaves `_messages` untouched and skips `MessageSentAndroid`, while still raising the event with the original recipient id. Second, with an unchanged recipient the message is still appended. Third, an empty or null fetch plays no sound.